The editor's sub-menus are not covered by any test. A regression could leave a menu stuck open, open the wrong one, or fail to update its icon after a pick, and nothing would catch it. I want a test that pins down how sub-menus open and close.

The editor routes toolbar clicks through HandleGUIButton with an integer argument. From how the UI is numbered, negative values are probably the sub-menu icons (Canvas/-2, Canvas/-3) and non-negative values are entries inside an open panel (such as Canvas/7 or Canvas/12). I should confirm that mapping in the handler before relying on it. The existing editor tests cover saving and placing objects but not this open-and-close flow, so a broken toggle would go unnoticed.

I'll drive everything through the same `call HandleGUIButton` command the other tests use, rather than clicking by screen position, so the test doesn't depend on layout. It should check five things. Canvas/7 is not visible after loading the Editor scene. Pressing -2 shows only its own panel, Canvas/7, while an unrelated one like Canvas/11 stays hidden. Choosing entry 8 hides the panel and changes the icon's sprite to "yellowline". A second menu, -3 with Canvas/12, behaves the same way. Picking entry 0 also closes its panel, which guards against index 0 being treated as "no choice".